When a paint box is only partly exposed, for example when another window is dragged across it or the form is uncovered, the window system asks for a region to be repainted. The paint box's invalid area does not take that region into account. Either the area is erased and drawn incorrectly, or nothing happens because the invalid rect is empty. Paint handlers that rely on the paint box's invalid rect then leave stale or missing content behind. The paint box should treat any area the system asks to repaint as part of its invalid area, so that exposed regions are always redrawn correctly.

Right now Paint_control gets only the paint box and the Graphics of the Paint event. It looks up the Ref_obj, fires PAINT, and calls M_before_paint, the form's M_paint and M_after_paint. The canvas erases and repaints according to the paint box's F_invalid_rect. That rect is only filled when the program invalidates something itself. A repaint the system triggers by exposure carries a clip rectangle in PaintEventArgs, and that rectangle is dropped, so the exposed pixels never count as invalid. The fix is to pass e.ClipRectangle from the control's OnPaint into Paint_control. Before M_before_paint runs, I merge that rectangle into F_invalid_rect.

The merge is a bounding-box union. I convert the clip's X, Y, Right and Bottom with Pixels. If the existing invalid rect is non-empty (width and height both above zero), I widen the bounds with its Loc and extent. If it is empty, the clip alone becomes the invalid area. Otherwise a zero-sized rect at the origin would wrongly pull the union out to 0,0. A union keeps things simple and matches a single-rect model.

I build a fresh St_rect instead of mutating the current one. This respects the hard-reference assignment scheme: Object_assign_hard into f_Loc, then Ref_dec_hard to drop the extra count from M_Pt, then assign the new rect into F_invalid_rect through the write accessor. I should still look at whether M_after_paint resets the invalid rect afterwards, so that the merged area does not pile up across paints. Only the paint box path merges; other controls ignore the clip. A test should cover exposure of a clean box, which should give exactly the clip. It should also cover an exposure that overlaps an existing invalid rect, which should give the union.